The add-in startup code no longer lines up with the shared logging and command-line helpers. The crash-handler registration uses a callback parameter name that does not describe what the callback signals. The activated-type lookup relies on an extension-method form of the argument helper. Both call sites need to follow the shared API so every add-in host builds against it consistently.

In this Program, RegisterCrashHandlers is called with a callback named onOwnershipTransferred. The callback does `Interlocked.Exchange(ref _serilogDisposed, 1)`, so what it really reports is that the Serilog instance has been disposed. Another add-in host passes the same callback as onDisposed. I am aligning both hosts on onSerilogDisposed, which probably means the parameter in AddInProcessLoggerFactory is being renamed and the old named arguments would stop compiling. The callback body itself does not change, so the dispose-at-most-once guard on _serilogDisposed behaves as before.

In BuildServiceProvider, `args.GetActivatedTypeOrDefault()` becomes a static call, CommandLineArgumentsInfo.GetActivatedTypeOrDefault(args). The helper is probably no longer exposed as an extension method on string arrays. I still need to check for other extension-style callers elsewhere. The behaviour should stay the same, so a startup test for the activated type and a crash-handler test for a single Serilog disposal should pass unchanged.